The level file round-trip test reads tiles back using bare layer numbers such as 0, 1, 2 and 3. A reader cannot tell which layer each assertion checks without looking up the layer order somewhere else. If that order ever changes, the test will quietly check the wrong layer instead of failing clearly. The test should name each layer it reads (terrain, doodad, street, special) using the level's own layer enumeration. The assertions should stay the same in every other way, so the test documents itself and keeps checking the right data.

Right now the test loads a level and calls lv.GetTile with a literal first argument. It passes 0 for the colored ground tile, 1 for the DDTileTree, 2 for the rotated tile and 3 for the SPTileCheckpoint and the text tile. It also passes 3 for the null check at (0, 0). These are layer indices, but nothing in the test says so. Level.ELayer probably already names them TERRAIN, DOODAD, STREET and SPECIAL, and I should check that its values match 0 through 3 before I map them. The mapping also fits the tile types: a tree is a doodad, and a checkpoint is a special tile.

GetTile takes an int, so I will cast each enum value with (int)Level.ELayer.X rather than add an overload. The cast keeps the call exactly as it is at runtime. Every position argument stays the same: (0,0), (3,3), (1,1), (1,1), (1,2) twice, and (0,0) for the null check.

The null assertion is the one that most needs the name. Assert.Null on layer 3 at (0,0) says that no special tile exists there. If that layer index drifted, the check would be looking at a different layer. Writing SPECIAL makes that intent clear. The checkpoint equality against SPTileCheckpoint.CheckpointTiles depends on cp, so it is covered once cp is read from SPECIAL. The test should still pin the same facts as before: the colors, the tile types, the RIGHT rotations, the int field of 3, the text "Hello", the gray color and the empty cell. The only change is that each layer is named instead of numbered.